Incremental sync against the web service is unreliable. When the app asks for festival data, custom pages or news changed since the last load, it sends the last-loaded timestamp in round-trip ISO format straight into the query string. That format can hold characters such as "+" in a local time zone offset and ":" separators, and these are not percent-encoded. The server can then misread the date, so updates are missed or the full data set comes back. The timestamps need to reach the server unchanged.

Three methods in this web repository build query strings by hand and then call SendGetRequest. The festival call adds "&Date=" with lastLoaded.ToString("o") when lastLoaded is not DateTime.MinValue. The custompage call adds "&DateUpdate=" with lastLoadedCustomPages.Value.ToString("o"). The news call adds "&DateUpdate=" with lastLoadedNews.Value.ToString("o"). The "o" format writes local-kind dates with an offset like "+02:00". In a query string a literal "+" is usually decoded as a space, so the server probably gets a broken timestamp. The colons are also sent raw.

The fix is to wrap each formatted timestamp in Uri.EscapeDataString before adding it to the query. The other option would be to escape the whole query string, but that would also encode the "?", "&" and "=" separators, which must stay raw. Changing the format to drop the offset would change what the server receives, so I won't do that either. Encoding only the value keeps the separators raw and sends the exact same ISO string. festivalKey and lang.Code are also concatenated raw. They probably contain only safe characters, but that still needs a look. I am only changing the dates. The MinValue checks and the branches without a date stay as they are.

A test should pin down that a local-kind DateTime with a positive offset produces a URL in which "+" shows up as "%2B" and ":" as "%3A". It should also check that a UTC date ending in "Z" goes through correctly, and that the MinValue path still sends no Date parameter at all.